The storage-provider managers no longer build against the shared SQL helper layer. Each one describes its query parameters with its own type vocabulary: this store uses STRING/INT/DOUBLE, the SQLite-based one uses TEXT/INTEGER/FLOAT/NUMERIC, and the mapping helper uses String/Integer. The recording stream type's "unknown" value is also now spelled differently. Every manager should use the one common set of parameter type names and the current stream-type spelling. Inserts, lookups, updates and deletes must keep storing and matching exactly the same values as today.

Today this manager passes a type tag with every column or parameter tuple it gives to Insert, Update, Delete, Execute, Select_Int64 and the SelectFirst_Condition or SelectAllRows_Condition helpers. It uses supportedTypes.STRING for text columns such as SystemID, Layout, Topic, Alias, Path and Address. It uses supportedTypes.INT for integer columns and IDs such as DataSize, RecordAutoID, StreamType, StorageID, LocationID and CycleTime, and supportedTypes.DOUBLE for Latitude, Longitude and UTC_Offset. The FindStorage overloads and ParseRecordInfo also refer to HistoricalRecordingInfo.RecordingStreamType.UNKNOWN as the default and fallback stream type.

The cause is that the shared type enum behind these tuples has been unified. The other managers show this: the SQLite-based store manager used TEXT/INTEGER/FLOAT/NUMERIC, and the mapping helper used String/Integer. All of them now move to one set of names, _string, _long and _double, which describe the value's .NET type rather than a database dialect's column type. The stream-type enum has likewise moved to Unknown. Until this file follows, it probably doesn't compile.

I could keep the old names alive as aliases in the enum, but then every manager would go on spelling the same type differently, and unifying would achieve nothing. So this is a plain rename throughout the file: STRING becomes _string, INT becomes _long, DOUBLE becomes _double, and UNKNOWN becomes Unknown. The column names, parameter names, SQL text and values stay exactly as they are, so the meaning doesn't change. That matters for the lookups in FindStorage, because they compare stored text and integers and must keep matching rows written before the rename.

A few values need a look at their types. OldDataStructure passes an int, 1 or 0, under what is now a _long tag, and cycleTime and locationID may not be longs either. If the helper converts by tag, an int boxed under _long has to be widened and not rejected, so I want to check how the helper binds those. RecordAutoID and StreamType already get explicit (long) casts, and storeID and the other IDs are already long. Latitude, Longitude and UTC_Offset are doubles, and the location lookup still compares with exact equality, so the _double binding must not round anything. The ParseRecordInfo fallback that sets StreamType when the column is missing must now use Unknown. The public default parameter values change spelling too, so callers that name the old member need updating as well.

Other files change alongside this one: the SQLite-based store manager, the Influx records and storages code, and the mapping helper all get the same rename. Any remaining users of the old names or of UNKNOWN elsewhere in the solution also need to be found, probably by building the whole solution.

A test should insert a storage, a location and a record, then read them back through GetStorage, GetLocation, GetRecord and GetRecords and check the values are unchanged. That includes OldDataStructure round-tripping as 1 or 0 and UTC_Offset and the coordinates keeping full precision. FindStorage should return the existing ID for a repeated key and should report wasCreated only on the first call. A record whose stream type column is missing should read back as Unknown. The RecordAutoID counter should still advance by one per call, and deleting a storage should also remove its records.